The view model that builds the request list walks every facility and its machines using a loop variable named `tmpFacility`. The name is misleading, since the value isn't temporary but the facility each request's device gets rooted to. Rename it so the loop reads clearly, with no change in behaviour.

The loop goes over FacilitiesRoot.Instance.Facilities. For each machine it sets every request's ParentDevice to that machine and its Root to the current facility, then adds a RequestViewModel. A nested pass over child requests does the same but also sets Parent to the machine. The facility variable is named `tmpFacility`, which suggests a scratch copy when it is really the facility object being assigned as Root. I want to rename it to `facility` so it matches `device` and `request` in the same loops.

This is a pure rename. Each use in the loop header, the MachineList iteration and both Root assignments has to switch together, or the code will not compile. No semantics change, so the only test need is that the existing request-list behaviour still passes: Root points to the owning facility for both top-level and child requests. While I'm tidying nearby code, a redundant `? true : false` on the session-length check elsewhere can go too.